The test suites each carry their own private copies of the same player actions. LevelMapTests has its own way of finding a level's map button and pressing it. SoundTests has a second way of pressing a level's button, and it drags and taps at hard-coded screen coordinates. PlayLevelTests has its own element-lookup and drag helpers. These copies drift apart. The fixed pixel positions break as soon as a layout changes, and new tests have nothing common to build on. I want one shared set of player actions, covering finding and pressing map level buttons and acting on level elements by id, that every test uses.

Today the level map test class has, among its other helpers, two private static helpers for this. Button(levelID) searches the current location's ComponentLevelButtonFlat children for the one that is not a shape and has that level id. Press(button) shows the player and presses the button by its one-based index in PlayerHost.Buttons(), returning false when the press does nothing. The sound tests reach the same result in a different way: a private PressLevel picks the button straight out of PlayerHost.Buttons(), presses it, and waits three seconds. The play-level tests have their own Element, At and Drag built on the engine. So the same behaviour lives in three forms, and the sound tests also tap and drag at fixed pixel coordinates.

Most of this already has a natural home in the shared Game class, which holds OpenLevel, Engine and DismissTutorial. I'll move Button into Game as LevelButton and Press into Game as Press, keeping both exact: the same Single query over the current location's children, the same PlayerHost.Show followed by an index-based press, and the same false result when nothing takes the press. The alternative is to keep PressLevel's "press and wait" form. I'm not doing that, because the map tests need the boolean from Press; a test asserts that a locked level does not take a press. Callers that need a wait will add it themselves, so the sound tests will write Game.Press(Game.LevelButton(n)) followed by PlayerHost.Wait(3).

InfoButton and Sprite stay local. They serve the map tests only, and InfoButton is the shape-side twin of LevelButton. ScrollTo and the other local helpers don't change. Inside this file the work is mechanical: every Button(x) becomes Game.LevelButton(x), every Press(...) becomes Game.Press(...), including the press on InfoButton, and the two private definitions go. The behaviour of each test should stay the same.

In Game I'll also add element helpers, Element<T>, ScreenPosition, Drag, Tap and TapSignal, so the sound and play-level tests can act on creation ids instead of pixels. Game will need System.Linq for the Single call in LevelButton. The shared Drag waits half a second after each drag, where the play-level version waited one second. That is worth watching for timing-sensitive asserts. OpenLevel will also gain an optional flag to keep the tutorial up. The flag defaults to dismissing it, so current callers behave as they do now.

One subtle point: PressLevel chose its button from PlayerHost.Buttons() directly, while LevelButton searches the location's children, inactive ones included, and requires exactly one match. If a level button is inactive, LevelButton still finds it, but its index in Buttons() might be -1, and then the press targets "0". That is the same as how the map tests behave today, so nothing new is introduced there. The sound tests, though, will now throw if zero or several buttons match, where First only failed on zero.

For testing, the existing map tests are the checks I rely on. The locked level 11 must still reject the press and level 10 must still open. The sprite names, the enabled states after the shape view, and the scroll position toward button 12 must all come out as before. The sound tests must still hear their loops and effects with coordinates derived from creation ids.